The wrapper classes over the native Max SDK types carry redundant casts. Disposal passes `unmanaged_` through an explicit `(void*)` cast before `NativeMethods.Delete`. The unmanaged-pointer lookup casts `Implementation` to `object` before casting it to the container interface. We want these classes emitted without those casts so they read cleanly, with behaviour left the same.

In `IMeshWrapper` and its sibling wrappers, the dispose path checks `owning_` and a non-null `unmanaged_`. It then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. A typed pointer converts to `void*` implicitly in C#, so that cast adds nothing. The lookup that returns `unmanagedIMeshWrapper()` does `(IUnmanagedContainerIMeshWrapper)(object)(...).Implementation`. Casting to an interface already compiles from any non-sealed reference type, so the hop through `object` is noise too. I will drop both casts and keep the single extra parentheses around `this.unmanaged_`.

This applies to every wrapper with the same shape, not only this one: `Ray`, `Edge`, `IKey`, `Quat`, `Path` and the rest. The fix should be made wherever these classes are produced rather than by hand-editing each one.

One thing to confirm: `Delete` probably has a single `void*` parameter. If it has typed overloads, the call could resolve differently without the cast, so I need to check its signature. A build plus an existing dispose and round-trip test should show that ownership release and pointer retrieval behave as before.